Each test class that starts a program prepares the engine in its own way. Some clear the Messenger's listener table through reflection. Some also put old listeners back afterwards. AppRun only resets the engine loop. So a run can inherit message subscribers from objects an earlier test destroyed, depending on which class ran before. The photo wall tests also build the ElviLor prefabs' parts and grid-editor places inline, where nothing else can reuse them. Every test should start from the same clean program state, and the photo wall's prefab contents should be defined once and shared.

Today the photo wall test class handles its own state at both ends. Its constructor clears Messenger's private s_eventTable, reached by reflection through a local Table() helper. Dispose calls EngineLoop.Reset and clears the table again. StartProgram calls only EngineLoop.Reset. ElvilorRun does something different: it copies the table, clears it, and restores the copied listeners in Dispose. AppRun only resets the loop. A fresh start therefore means three different things. Listeners that belong to objects a reset has already thrown away can survive into the next program, and whether they do depends on test order.

The fix I want is one definition of a fresh start, shared by all these classes: reset the engine loop and empty the message table together. Restoring old listeners, as ElvilorRun does, makes no sense once their objects are gone, so I drop that rather than copy it into the shared helper. I also prefer one helper over a static Table() accessor repeated in every class. The reflection on s_eventTable then lives in one place. Casting the field to the non-generic IDictionary means the helper doesn't depend on the exact delegate list type.

For the photo wall, StartProgram and Dispose both call the shared fresh start. With that in place, the constructor's own clear looks redundant, since StartProgram now clears the table before the program begins. I still need to check that every test goes through StartProgram. A test that doesn't would start without that clear.

BuildPrefabs currently wires up the item prefabs' renderers, ItemObject parts, frame materials and textures, and sets the Find_configA/B slot positions from the test's SlotsA and SlotsB. I'm moving all of that into a shared scene class, so the test's BuildPrefabs becomes a single call to it. The shared version defines the grid places itself. That means whatever the assertions compare against must match those places. I need to check that SlotsA and SlotsB still agree with them, or make them agree. Otherwise the placement assertions would be checking against numbers nobody sets.

Other classes need matching changes: ElvilorRun and AppRun switch to the shared fresh start, and the native tests' scene setup should use it too. The tests then need to show several things. Each photo wall test still reaches its open photo scene and places items where the grid editors say. ElvilorRun still boots with its gold ball and AWL object present, even though it no longer gets earlier listeners back. The order of test classes no longer changes which controllers receive a message.